Two small helpers give wrong results today. An error message containing "&" or "<" wrapped into the platform error XML cannot be parsed back. A duration of a day or more formats as if the days were not there, so 25 hours shows as "01:00:00". Both should round-trip or format faithfully, and tests should cover them.

NewMPlatformErrorXml puts strMessage straight into the description element, so text such as "C: & D: have <1 GB" produces XML that ParseXMLError rejects. Escaping it with SecurityElement.Escape in both overloads lets any text pass through, and GetTopErrorString should return the original string. The test should check both the round trip and that malformed input like "not < xml" is still refused.

TimeSpanToHHMMSS formats ts.Hours, which is only the hours part within a day, so whole days are lost. I'll use (int)ts.TotalHours to keep 25 hours as "25:00:00". The short overload decides whether to show hours by checking ts.Hours > 0, which is false at exactly 24 hours. That check needs the same TotalHours test, otherwise 24 hours would show as "00:00". The tests will cover 25 hours, 24 hours with bMustShowHours false, and a sub-hour value that should stay "05:09".